Scanner handling via WIA misbehaves in two ways. Reading the document handling capacity queries the wrong property ID, so the value is missing or meaningless. Dumping a device's properties crashes when a property has no value. Capacity should read correctly, and the dump should list every property.

WIA_DPS_DOCUMENT_HANDLING_CAPACITY is set to 3099. In the WIA DPS property range the capacity property is 3089, so whatever reads this constant asks the device for an unrelated or nonexistent property. I'm fixing the value itself rather than special-casing callers. I still need to check where the constant is used, because code that compensated for the bad result may now behave differently.

The property-dump routine appends each property's PropertyID and Name, then calls valore.ToString() on properti.Value. Some WIA properties can return null, which throws a NullReferenceException before the flag-decoding try block runs, and that aborts the whole listing. I'll write an empty string for a null value so the line still ends cleanly and the loop continues. I'm not wrapping it in the existing try, because that would hide other errors. A test should confirm that a property with a null Value produces a line with an empty value, and that the capacity lookup uses ID 3089.